The AES monitor tests only cover the easy paths. Each view test ticks one channel, or unticks the last transmit channel, so nothing checks what the panel shows after a channel is unticked or after the first entry in a list goes. Nothing checks that a monitor view of an address where no device answers stays in place with no link while the link is retried. Nothing checks that the AES module panel can be closed with Back and opened again from the main window. These are everyday user paths, and regressions in them would go unnoticed.

At the moment the receive-channel view test clicks only cb3 and then expects a single chView with id 3 in SplitContainer3.Panel2. The transmit test unticks cbTx2 and expects channel 1 to remain. Neither checks removal of a channel that sits ahead of another in the panel, and neither waits for the redraw that follows an untick. I'll make the receive test tick cb1 and cb3, then untick cb1, and the transmit test untick cbTx1 and expect id 2 to remain. Removing from the front is where a rebuild that reuses positions or stale indices would probably show its fault. The redraw may not be synchronous, so each untick gets a short Ui.Pump(300) before the panel is read. Asserting the surviving id, not just the count, is what proves the right view stayed.

I'll add a separate test for an address where nothing answers. It opens formAesMonitor from btnAesMonitor and adds a view for 127.0.0.14. The link is retried after 5 s, so I pump 7000 ms to get past at least one retry. Then I assert that the single myAesView in SplitContainer1.Panel2 is still the same instance and that lblStatus reads "-". Checking with Assert.Same rather than just counting views catches a view that gets torn down and rebuilt on each retry.

For the module panel, the existing test already checks that btnMonitor hides Panel2 and disposes the monitor. I'll continue it: click btnBack, require the form to be disposed, then open again through s.Main.btnAesModule. The test should require that a formAesModule comes back and is not disposed, so a stale disposed instance cannot pass.